The main menu and the online lobby have no special XP day banner. Both screens should show one. It checks whether today is the day, fades in with its message, and shows its badge only on that day. Here it cannot reach a time server, so the day counts as off. Players should see the same banner on both screens.

Right now the shared builders cover the kept singletons, the fader, the defocus, the confirm prompt, notifications and option rows. Nothing builds a special XP day object, so neither scene has one. SpecialXPDayController probably already expects a background sprite, an alpha tween, a main text label and a badge object. Two scenes need it, so I'll put one builder in Common next to the Notification-style helpers instead of copying the hierarchy into both scene files. The builder makes an object named "SpecialXPDay" under the UI root and adds the controller. It puts a "Background" sprite under that object. The fade tween, an empty "Message" label and a "Badge" sprite all go under the background, so fading the background takes them with it. The file header comment should list the banner too.

Next I'll call it from MenuScenes, just before Common.Prompt, and from LobbyScene, right after OnlineView.Build. Order probably matters for which objects get found first, so I'll check that the banner doesn't take something meant for another widget. A test should confirm that each scene has exactly one banner with all four fields set, and that the badge stays hidden when the day is off.